The downloader always fetches the map and character asset-bundle zips from one hardcoded asset host. We need to point it at a different asset server, for staging or a mirror, without editing code. Today's host should stay the default when nothing is configured.

Right now SetupUrls builds _mapUrl and _charsUrl with string.Format, using a fixed host prefix and substituting only the version into the path. Each URL ends in the Android folder and its zip name. Because the host is a literal inside both format strings, switching servers means editing the code and rebuilding. I'll read an environment variable, GAME_ASSETS, once. If it is unset, it falls back to the current host through a null-coalescing default, so existing behaviour doesn't change. The base goes in as a second format argument, {1}, and the version stays {0}. That keeps the path layout the same for both URLs.

An environment variable is the lightest override. It needs no new config asset or serialized field, and nothing else has to change. The size assignments stay as they are. One edge case is a trailing slash on the configured value, which would give a double slash. An empty string is another: it is not null, so it passes the fallback and produces a broken URL. A test should check that the default URLs are unchanged and that an override replaces only the host portion.